When a scene builds its random-event panels, each event gets no price, even though a price table is defined for those events. The result screens also start fully visible instead of fading in after a choice, and option location labels show before any skill is in place. Events should match intended play: prices applied, results hidden until chosen, location text hidden until a skill is in it.

Today the loop over イベント builds each panel with パネル and files it under its kind by the prefix before "イベント". It never looks at the イベントの価格 table, so each event component's "_価格" field keeps its default. I set it right there. For each row whose 名前 matches, I pick the MonoBehaviour on the panel whose type is exactly the event's クラス and set "_価格" through Wiring.Set. Matching on the exact type rather than the first MonoBehaviour matters, since a panel can carry other components. Events with no price row are left alone.

Inside パネル, every part from パネルの部品 is added as a fresh component, so a CanvasGroup starts at alpha 1 and a Text starts enabled. For the post-choice screens (fields containing "後画面", plus "_スキル獲得画面") I set alpha to 0 so the game can fade them in. I disable Text parts too, since the option location text should appear only once a skill fills it. Tests should check that the treasure chest's 選択後画面 and hidden contents sit at alpha 0 before opening and 1 afterward, and that coin changes reflect the price set.